The XML editor dev page reads its two files from a hard-coded folder, "C:\NinjaAutoprovAppData\". The page breaks on any machine where app data lives elsewhere. It should read both files from the application's configured data folder, as the other pages do.

LoadTreeView and LoadFromXmlDocument each build a literal path under "C:\NinjaAutoprovAppData\" and pass it to XmlDocument.Load. The LoadTreeView path gets xmse_output_20170201_222047.xml and the LoadFromXmlDocument path gets temp_params.xml. The comment notes that LoadTreeView runs during Init, so a missing file there takes down the whole page. The readBaseParams and paramsEditor pages are moving to Consts.ConfigManager.APP_DATA_FOLDER, and this page should follow the same source so every page agrees on the location.

I'll keep the file names and just prefix them with APP_DATA_FOLDER using plain concatenation. That matches the old literal, which carried a trailing backslash. It also only works if APP_DATA_FOLDER ends with a separator. The paramsEditor message shows the folder to users as-is, so it probably does, but I still need to check. IO.Path.Combine, as readBaseParams uses, would be more forgiving. A test should confirm that both files resolve under a folder configured elsewhere than the C: default.